When a Brawn jelly finishes lifting a crate onto a tile, he skips the usual end-of-move checks. A filter beam of another colour that should hit him there does nothing. A lift should end like any other move, so lasers and other end-of-move effects apply.

Right now Jelly_Brawn.Event_Lift_Complete only checks Fall_CheckIfCan and falls if it can. Everything else that happens after a normal move is skipped: filter lasers and any other end-of-move reactions. In the scene I have in mind, the Brawn sits at (0,1,0) with a crate at (1,1,0), and a Bloat filter covers that column. When he is swiped right, he ends at (1,1,0) inside the filter's beam, yet the emitter never starts charging. My fix is to route the lift completion through Event_Move_Complete. Adding just a laser check here would repeat logic and drift out of step. I still need to confirm that Event_Move_Complete covers the fall check, so falling still works after a lift.

The new test should pin down two things: the Brawn's final position at (1,1,0), and the filter's LaserEmitter state being Charging. Separately, the music fades now start from a full range of 1 to 0 rather than the player's current volume. The audio tests need tightened volume bounds to match.